The WPF alert dialog service no longer builds now that the alert types in UI.Framework and UI.View use their new names. Alert dialogs also seem to show the resolution header and the resolution text in each other's places. It should build again and put each piece of text where it belongs.

This class still uses the old names SymAlertDialogVM and ISymAlertDialogService, which no longer match the renamed types UI.Framework.IPelvetroAlertDialogService and UI.View.PelvetroAlertDialogVM. I could rename every use in the class, but a pair of using aliases fixes it in the header and leaves the body alone. That is also how the other files in this rename handle the message box types. The UI.Common.Logger import probably has no users here, so I can drop it, but I still need to confirm the file compiles without it.

While checking the view model call, I noticed that the constructor seems to take resolution before resolutionHeader, while this code passes resolutionHeader first. Both are probably strings, so the compiler never caught it, and the header and body of the resolution section would come out swapped. I'll pass them in the constructor's order after confirming its signature. Other callers of that constructor also need a look. A test should open an alert with a distinct resolution header and resolution text and check that each lands in its own field.